When a drum fill ends on a chord, more than one note in that chord can carry the star power activation mark. So when the fill is turned off because star power became ready too soon, hitting the chord can still trigger star power. Turning a fill off must stop it activating.

Today each fill in track.Sections goes through Mark over fill.tick to fill.tick + fill.Key + 1, with DRUM_ACTIVATION as the end flag. That probably puts the flag on every note at the fill's last tick, so a closing chord gets several activation notes. Turning the fill off probably clears or ignores only one of them, and the rest still fire star power. Reusing Mark with different flags would not help, because the problem is how many notes it marks at the end. Instead I take notes.FindLastIndex over notes whose Tick lies in fill.tick to fill.tick + fill.Key, both ends inclusive, and OR the flag onto that single note. This relies on notes being in tick order. If a fill holds no notes, I skip it.

The test for a fill that comes too soon after star power is ready should end that fill on a chord, Alpha1+Alpha5. It should check that star power stays off, that the next fill still activates it, and that the combo counts all five notes.